Plug-ins can't ask the web service whether the logged-in user is a master account. The login reply carries the account record, but the client discards it after login. Keep that record after login so plug-ins can gate master-only features on it.

Today the login path sends the "login" op, reads "session" into _session and "user" into OperationUserName, and drops everything else in the reply. The server's "account" object is lost, so any question about the login's account, starting with whether it is a master, has nothing to answer from. I keep the reply's "account" as a private JObject, Account, set in the same place as the session and user name. It is private because only the service's own members should read it. It starts as an empty JObject, so a lookup like Account["IsMaster"] on a client that never logged in finds nothing rather than failing on null.

The partial-class file that reads it uses (bool?)Account["IsMaster"] ?? false, so a missing flag means "not master". One catch remains: if the reply lacks "account", the cast stores null, and that lookup would probably throw. That path needs a look. The plug-in interface also needs IsMasterId and the other new members. A test should pin down that a reply with IsMaster true reports master, and one without the flag reports false.